The XML doc comments in the App.Export diagram element classes are written in German, while the codebase's documentation is wanted in English. Translate the summaries on ColoredElement, and the same kind of comments on the related element classes, into English. Keep them accurate to the code and keep the referenced identifiers and domain terms intact, so non-German-speaking maintainers can read them.

ColoredElement's summaries are in German. They say four things. The element is a connection point for colored lines. Its four ports at top, bottom, left and right can each be shown or hidden; PointTemplate binds the first port's Visibility to IsTop, and there is a Visibility field named isRight. FindConnectionPoint finds the ports where lines end. OnRender draws a filled circle in the point's color. I want English text that says the same and nothing more, with FindConnectionPoint left untouched. Only comments change; the code and the templates stay exactly as they are.

The sibling classes change together: ConnectionPoint, LabelElement, DiagramElement and BlockElement. German domain terms that are also identifiers or data, such as Betriebsmittel, Datenpunkte, Kabel, Klemme and Gruppe, probably stay German so they still match the code they name. Since behaviour does not change, a test only needs to confirm that the build succeeds and the XML documentation still compiles without new warnings. The remaining files in App.Export still need a look for leftover German comments.